In the play scene, dragging on the screen does not turn the view, and the Sensitivity slider in the pause panel does nothing. A drag should turn the player, by an amount the slider sets, so players can look around at a speed that suits them.

Right now the scene setup gives the player no drag-to-look behaviour. The main camera is parented straight to the player object. The pause panel's Slider(Sensitivity) has no receiver, so moving it changes nothing. I'll add the Sliderotate component to the player, because that is the script that turns a drag into rotation. I'll also set the slider's eventReceiver to the player, so the slider's change message reaches that component rather than being dropped. I will not wire the slider to a separate object.

I'll also move the camera under a "LookObject" child placed 0.6 up from the player. Sliderotate probably expects that child, either to pitch the view or for eye height, but I still need to check which name it looks up. A test on FreeRun should pin down the behaviour. "drag 10 0" should turn ExampleCharacter's yaw to 3.2 degrees. Then I pause, slide Sensitivity to 1 and resume. The slider should read 1, prefs should hold "Sensitivity = 7", and the same drag should bring the yaw to 10.2.